The connection-matrix parser in the layer-2 validation code refers to TErrorLevel members by short names (NoReport, Warning, Error, FatalError), while the rest of the validation code is moving to the eErrorLevel… names. Bring it in line so the validation code consistently uses one set of severity names.

ERCConnectionMatrix walks each line of text and, for every character, maps 'N', 'W', 'E' and 'F' to TErrorLevel.NoReport, Warning, Error and FatalError, storing the result in ercConnectionMatrix[i, j]. The neighbouring validation code is moving to the eErrorLevel… members: eErrorLevelNoReport, eErrorLevelWarning, eErrorLevelError and eErrorLevelFatal. The short names here probably need to follow suit for the code to agree and build. Fatal is the one to watch: it becomes eErrorLevelFatal, not a "FatalError" variant. I only rename the member on each of the four cases. The switch keeps no default, so an unknown letter still leaves the cell as it was.

A test should parse a few short lines and check several things. 'W' and 'E' land in the expected cells. Positions beyond a short line, or on a missing line, read as eErrorLevelNoReport. A cell set to eErrorLevelFatal beforehand survives an unrecognised character such as '?'.